When the neighbour's routine leaves the toothbrush and comes back to it, his brushing animation can vanish. The sheet is unloaded and then loaded again quickly, and he is not drawn again. In the gap before a sheet finishes loading, the controller also tries to draw with no texture. Separately, a pattern file that declares more sounds than it lists fails to load. All three cases should work: the sheet returns, nothing is drawn while it loads, and the listed sounds load.

At present `UnloadTexture` schedules a task that unloads `SheetTexture` and only then clears the reference. If a load is requested before that task runs, the loader still finds `SheetTexture` set. It probably skips the load, and then the pending unload frees the sheet and nulls it. My fix is to take a local copy of the texture, clear `SheetTexture` at once, and have the scheduled task unload only the copy. A quick unload and reload then always loads again. Keeping the reference until the task runs, and cancelling the unload when a load arrives, would need bookkeeping the scheduler probably does not offer.

Because `Initialize` runs right away while the texture load is scheduled, the controller can run frames before `SheetTexture` is set. The draw routine should skip `Graphics.DrawTexture` when the sheet is null rather than issue an empty texture draw. For sounds, a pattern file whose declared count is larger than its entries leaves null slots in `Sounds`, and the loop's `LoadClip` call throws on them. I filter out nulls before the loop.

The tests should pin three things. After unload then load on the toothbrush, no texture draw with empty text appears shortly afterwards, and "neighbor_brushteeth" is drawn again after half a second. A pattern file declaring 2 sounds but listing one leaves exactly "neighbor_yell".